Batch uploading drawings from this form has two problems. When a file fails, the user is asked whether to continue with the other files, but the answer is honoured backwards: choosing Yes stops the batch and choosing No carries on. Also, after a drawing is processed, the decision to close it in CAD does not reflect whether the user already had it open. Drawings the user already had open should stay open, and drawings the upload opened should be closed.

The error branch builds a message asking whether to keep processing other files. It passes that message to BIMHelper.ShowQuestion and breaks out of the loop when the result is not DialogResult.No. So Yes aborts and No continues, which is the opposite of the question. The fix is to break only when the result equals DialogResult.No. I am leaving the message text unchanged. A dialog closed some other way, if ShowQuestion allows that, would then continue rather than stop. That is worth a quick check against the helper.

The closing logic is in three places: after reading paper properties when no print is needed, after DoPrintFile, and at the end after UpdateCadFile. Each one guards this.cad.Close(text) with flag5. Whatever flag5 means, it is unclear to me that it tracks whether the document was open before this method touched it. The question that matters is exactly that. When flag4 is true, this.cad.OpenDocument(text) runs and opens the drawing, so a drawing the user had open gets closed as well. I want to record the state before that call with this.cad.IsDocumentOpen(text) and use that value in all three guards. I am not redefining flag5 because it may be used elsewhere in the method for its own purpose. A separate variable captured before OpenDocument is clearer.

Edge cases: when flag4 is false the document is never opened here. If it was not already open, Close is still called in the final guard, so I should confirm Close tolerates a document that is not open. A test should check three things. A drawing already open in CAD before upload is still open afterwards, on both the print and non-print paths. A drawing that was not open is closed. Answering Yes to the error prompt continues with the next file, and answering No stops.